The TypAgendy enum carries three alias members, AGENDA_KONTAKTY, AGENDA_KLIENTI and AGENDA_SPOJE, that only duplicate the values of Kontakty, Klienti and Platba_Spojeny. The same agenda therefore has two names. The aliases should go, and code should refer to the real agenda members only.

The Select Case on Agenda here branches on the aliases AGENDA_KONTAKTY, AGENDA_KLIENTI and AGENDA_SPOJE. In the enum they are defined as equal to Kontakty, Klienti and Platba_Spojeny, so each case already matches the real member's value. Having two names for one value is confusing. It also sits oddly with the enum's rule of appending new members after Pece2023. I'm removing the aliases from the enum, so every reference to them has to switch to the real member. Keeping the aliases and only marking them obsolete would leave the duplicate names in place, which is what I want gone.

Behaviour doesn't change. Because the values are identical, each case matches exactly as before. Every branch, including Case Else, calls VytvorAktivujOknoFrmTabulka(Agenda, pravo, param) anyway. I still need to search the project for any other use of the AGENDA_ names, since the build breaks on any leftover reference. A test should confirm that opening Kontakty, Klienti and Platba_Spojeny with a parameter still reaches the window with that parameter.